Clean up small redundancies in the video site extensions. Some lines have a stray extra semicolon, some variables assign themselves, some locals are unused, and one loop needlessly casts its variable. Behaviour should stay exactly the same. The goal is to remove compiler and analyser noise and make the code easier to read.

In this file, the declarations of pattern1 and pattern3 each end with a doubled semicolon. The second semicolon is an empty statement. It does nothing, but it clutters the code and is the kind of thing analysers flag. I only drop the extra semicolon and leave each regex literal exactly as it is. The patterns, and the IsMatch-guarded creation of the VideoInfo, must keep the same matching behaviour.

The same sweep covers the sibling extensions. There are self-assignments like videoRegex = videoRegex = ... and _VimeoVideoConfig = _VimeoVideoConfig = .... There is an unused vis list in GetVideo. There is an enc local that only ever holds "", which can be passed inline. In the break loop, a var iteration variable is cast back to Match, so typing it as Match directly is simpler. None of this should change results. A sensible check is that each extension still returns the same title, description and file address for a sample page.